Several spectral axis operations go wrong in ways a caller cannot see. InterpDeresolve and ShiftXAxis assume the X axis rises, so a descending spectrum comes back wrong. Converting between micrometres and nanometres never applies the requested step. Wavenumber-to-wavelength conversions leave grids that are not on whole steps, with the end point labelled where no value was computed. A missing laser frequency throws. Unsupported units or failed conversions still relabel the axis as converted. Each operation should give a correct result on the requested grid, or report failure and leave the vector unchanged.

In ConvertToNanometers and ConvertToMicrometers, the micron-to-nm branch (and its reverse) scales First and Last. When the spacing differs from Step, it then calls DataResolveOperations.InterpDeresolve and discards the result. That function returns a new vector, so the sample keeps its old spacing. I'll copy the result back with CopyTo. After that I have to fetch the X axis again with GetAxisByType, because the axis object dummyAxis points to no longer belongs to the sample, and the unit relabelling that follows has to land on the live axis.

Any unit other than nm, microns or wavenumber (RamanShift, for example) falls through, and the code still sets AxisUnit to WaveLengthNM as if it had converted. The wavenumber branch also sets Status to true whatever ConvertFromWaveNumberToWavelengthNM returns. I'll return false early for units it cannot handle, and pass the conversion's result through, calling EndObjectChange before returning so the StartObjectChange is balanced. A descending wavenumber axis is the case that most likely makes that conversion fail, since its end-minus-start length goes non-positive. With the result passed through, the vector keeps WaveNumber and its 4000-to-400 range.

Inside the wavenumber conversion, the comment says the low end is widened by just under one step, but the expressions have no integer cast, so nothing is snapped to whole steps of waveNo. I'll add the Int32 truncation so the low end rounds up and the high end rounds down, both staying inside the data. The same area writes the axis end from the requested end rather than from the last point actually computed at waveNoStart + Step * i. I'll make the axis end at that last point. A test for this: 400 to 4000 cm⁻¹ at a 7 nm step must span 2500 to 24998, and index 3214 must hold 1e4/24998. The reverse trip at step 1 must start exactly at 400 with spacing 1. Separately, reading LaserFrequency casts a possibly null object to float. I'll treat null as 0 so the existing default fallback applies. The test pins the resulting spacing as 4 * 15798 / 16384.

For descending vectors, InterpDeresolve takes GetDataSpacing as its spacing, which is negative there. I'll take its absolute value. The odd-index alignment steps need to move in the direction from start to end, so I'll multiply them by the sign of that difference. ShiftXAxis works out sourceSpacing from the range, so the spacing is negative for a descending vector. I could rewrite the shifting to be direction-aware, but it is simpler to reverse the clone, shift it as an ascending vector, and reverse the interpolated result back. That keeps the existing logic untouched.

InterpolateXY divides by DataPoints minus 1.99, which gives a spacing slightly larger than the true one. Points then drift from their nominal positions. Dividing by DataPoints minus 1 gives the real spacing, and the other overload's 1.99 rounding still returns the count. The implicit-data test probably depends on this: index 300 should sit at exactly 1250.

The tests should pin down several results. A descending InterpDeresolve must give spacing -4 with the right value at 1200. A descending ShiftXAxis must keep the 1400-to-1000 order and hold the shifted value. A micrometre-to-nm conversion must give spacing 20 and preserve Y. Unsupported units and descending wavenumber axes must return false and keep their unit and range. The snapped grid ends and the default-frequency spacing should be checked too. Other callers of these conversions that relied on Status always being true probably need a look.